When importing settings into a profile with the "make backup" option on, each target file that is about to change is backed up by renaming it. That takes the existing target away, so files that should be merged rather than overwritten, such as a .cuix menu, lose their target-side content. Instead, the backup should leave the target in place so the merge keeps both sides, while still saving an identical .bk0 copy.

In the backup routine, once a free numbered name has been found, the code logs " Rename {0} => {1}" and calls File.Move(target, bak). Plain overwrites don't care that the target vanishes. A merging import does: for a .cuix it probably looks for an existing target to merge into, finds nothing, and ends up with just the source's content. I'll switch to File.Copy(target, bak) and change the log word to " Copy" so the log matches. The bak name is chosen by the counting loop to be free, so the copy probably needs no overwrite flag, though I still want to check that. Keeping the target in place is the point, and overwrite paths probably write over the file anyway, but I should check each caller in case one relied on the file being gone.

The existing makeBak test gets a kept.cuix on both sides. In 2019 it holds ^C^C_CIRCLE, in 2020 it holds ^C^C_ARC, and I record the 2020 bytes first. After the import, MenuGroup.cui must keep MM_2 as ^C^C_ARC and carry MM_20 as ^C^C_CIRCLE. kept.cuix.bk0 must match the recorded bytes exactly, and the existing text-file and registry-profile assertions stay as they are.